Two problems with the player ship in single-player. First, after a respawn, the blink hides every child except "Ship" and then switches all of them back on. Children that were off before the death come back too, such as unused cannons, spent shields or finished effects. Second, picking up a new gun while an earlier gun's timer is still running lets that older timer drop the ship back to the single shot early. After a respawn, only the children that were visible before it should reappear. A gun pick-up should always get its full time.

The respawn coroutine turns the collider back on and then loops over the direct children. It deactivates each one not named "Ship", blinks the ship sprite, and loops over the children again to call SetActive(true) on every non-"Ship" child. The second loop does not remember what the first loop changed, so anything that was already inactive gets switched on. That includes things parented under the player that were deliberately off. I will record the children the first loop actually hides, skipping any whose activeSelf is already false, and restore only that list. An effect in the list may be destroyed during the blink, so I check each entry against null before reactivating it. Unity's null comparison handles destroyed objects. Children that get parented under the player during the blink are not in the list, and the restore step leaves them alone. I will also correct the comment so it says "shown" children.

The gun problem sits in ResetDoubleShot, ResetTripleShot and ResetQuadraShot. Each waits t seconds and then sets sShot back to true, with no check on whether a newer pick-up has happened since. With two pick-ups close together, the first timer expires partway through the second gun's time and cancels it. Stopping the previous coroutine would need a stored handle for each of the three kinds. Instead I will use one shared gunPickups counter. Each coroutine increments it on entry and remembers its own value. After the wait, the coroutine breaks out if the counter has moved on. Because one counter covers all three coroutines, a triple pick-up also makes a pending double timer harmless. That is the behaviour I want: only the newest gun's timer ever resets the ship.

The multiplayer player class has the same blink-restore and gun-timer pattern, so it gets the same counter and hidden-list approach. It also gets a State.Playing check on MBBeam and projectile hits. Any other player variants probably need the same look.

Tests should cover three things. First, pick up a double gun, then a triple before the double's timer runs out. The triple should last its full duration, and the old timer should change nothing. Second, respawn while some non-"Ship" child is inactive. That child should still be inactive after the blink, and the children that were visible should be active again. Third, destroy a hidden effect child during the blink. The restore step should not throw, and every other hidden child should come back.